In the objective-block label building of the template designer, `ColumnBuildContext` carries three public fields, `Context`, `Owner` and `Block`. The constructor sets all three to the instance itself, and `CreateObjectLabels` reaches the view model, the recognised boxes, the control and the block rectangle only through these self-references. That makes the code read as though three separate objects were involved and leaves mutable fields that anyone could reassign. I want the class to use its own fields directly and the pointless aliases gone. Behaviour and label placement must stay exactly the same.

Right now `CreateObjectLabels` sets `Context.ViewModel.CurrentMarkPointType` to Object. It builds the block label through `LabelFactory.CreatLabel(Context.ViewModel, Owner.Control.TemplateControlVMList)`. It offsets and scales the block frame from `Block.objectBlokRec`, hooks `Owner.Control`'s mouse handlers, and loops over `Context.result` to add one item label per rect before adding the block label last. In the other part of the partial class, the constructor does `Context = Owner = Block = this`. So every one of those prefixes resolves to the same instance, and they add nothing except confusion.

The cause is the three public fields on `ColumnBuildContext`. They look like separate collaborators, and the doc comment even describes them as separate roles: Context holds the view model and boxes, Owner the control, Block the rectangle. In fact they are all `this`. Because they are public and mutable, something could reassign one later and quietly break label construction. The clean fix is to delete the fields and the self-assignment, then refer to `ViewModel`, `result`, `Control` and `objectBlokRec` directly. I also need to rewrite the summary comment so it names the real members. I could instead keep the fields as read-only properties returning `this`, but that only keeps the misleading vocabulary alive. Writing `this.` in front of everything would be pointless too, because the plain names resolve unambiguously inside the class.

One name needs care: `Control`. The type is nested in `TemplateControl`, which is presumably a WPF control. Inside the nested class, `Control` should bind to the field, since member lookup in the nearer class wins over the outer type scope. It is still worth checking that `Control.ObjectLabel_MouseDown` and `Control.TemplateControlVMList` compile against the field and not against `System.Windows.Controls.Control`. Those handlers are instance members, so a wrong binding would fail to compile rather than behave differently. `result` and `objectBlokRec` also need to be genuine fields of this class. `result` is declared alongside `ViewModel` and `Control`, and the constructor takes `objectBlokRec` as a parameter, so I expect a matching field. I should confirm that, along with `columCount`, which `this.columCount` already uses.

I also need to search the rest of the project for any other reader of `.Context`, `.Owner` or `.Block` on this type. Anything outside this method that used them would need the same rewrite. My guess is there is none, but I have to check before deleting the fields.

None of the semantics should move, including the edge cases. The block frame still shifts back 2 and grows by 4 before multiplying by `MarkPointViewModel.scale`. Item labels still add the block's `Left`/`Top` offset. An empty `result` still yields just the block label, and the order stays items first, block last, with the clone button made visible before the block label goes in.

A test should build a `ColumnBuildContext` with a known rectangle and a few rects. It should then assert that `CurrentMarkPointType` is Object and that the block VM has X/Y/width/height equal to (X−2, Y−2, W+4, H+4)·scale. It should check `ColumnCount` and both button visibilities, that each item's coordinates equal rect plus offset times scale, and that the grid children end with the block label after the items. A second case with an empty result pins down the single-label behaviour.